When the day count pushes the sun's angle past a full turn, the light never comes back on and the isotopes stay active. The night-to-day wrap should fire, so that the directional light re-enables and the isotope toggle switches back off.

RotateLight sets _lightTransform.eulerAngles to 15 + day * _deltaAngle and then reads eulerAngles.x back to decide on night and on the wrap. Unity normalizes euler angles read back from a transform, so x never exceeds 360. That makes the "> 360" branch dead: the light is disabled once the angle enters the 180–360 range, and it is never re-enabled. Nothing is reset to the start of the day.

I'll compute the angle once into a local and test the wrap against that raw value. Then I'll set the wrapped rotation from angle - 360 rather than from the read-back x. The night check can stay on the read-back value, because it is already normalized. Edge cases: an angle of exactly 360 doesn't wrap. If the angle is more than 720, subtracting 360 once still leaves a value over 360, which Unity normalizes. The wrap then fires on every such day. A test should step through days until the angle passes 360. It should assert that the light is enabled again and that ToggleIsotopes receives false.